This file, and several like it, no longer lines up with the shared helpers it calls. It also still imports namespaces from Excel, Newtonsoft.Json and PdfSharp that it does not seem to use. The DPH delete check keeps the web-service reply as a plain string. The database import calls the connection factories with explicit generic arguments that other callers do without. I want the file tidied and brought in line with the current helper signatures so it builds against them, without changing how the DPH check or the import connections behave.

`CheckDphDataDelete` stores the result of `Communications.PostRequestWebService` in a string and hands that string to `XmlWebServiceMessage`, then branches on `State` being OK. I think the service call is meant to give back parsed XML. If so, the local should be an `XmlDocument` so the reply goes straight into `XmlWebServiceMessage` without a string step. I still need to confirm that `PostRequestWebService` returns `XmlDocument` for this overload and that `XmlWebServiceMessage` has a constructor taking one. Otherwise the type change only moves the compile error somewhere else.

In the import switch on `PRIPOJENI_TYP_SPOJENI`, the OleDb and Odbc cases call `createConnectionOleDb<OleDbConnection>` and `createConnectionOdbc<OdbcConnection>`. Other callers pass a new connection with no type argument, sometimes with an `IDbConnection` cast. I'll drop the explicit type arguments and let the compiler work the call out from the argument. That works whether the method is generic with inference or a plain overload. Keeping the explicit form would break if the method stops being generic. I'll leave the command and adapter construction in each case alone.

For the usings, I'll remove Newtonsoft.Json, PdfSharp.Pdf.IO and Excel, and move `Monitoring.WinForms.Modules` below `Common`. The risk is that something in the file still uses a type from those namespaces, such as a reader or `JsonConvert`. A full build will show that, so I won't rely on reading alone. I don't expect any runtime behaviour to change. A test should check that an OK reply from the DPH delete service still takes the OK branch, and that the OleDb and Odbc import paths still produce working connections.